Tidy the verbose arithmetic and variable handling in PlayerBehaviour, with matching cleanups in the chapter-navigation click handlers, without changing any gameplay. Several places spell out self-assignment longhand, for example a value set to itself plus, times or minus something. One condition is written as a negated comparison. A few locals are declared with a throwaway initial value and then assigned again a line later. The wanted result is shorter, idiomatic C# that reads at a glance and still moves the ball, times the jump and handles collisions exactly as before.

PlayerBehaviour is full of longhand updates. The rigidbody velocity is set to itself plus vectorRight, then to itself times 1.1f, and elsewhere to itself times bonusVelocity. tempTimeForJump is set to itself minus Time.deltaTime, and slownessTime to itself plus 0.25f. The jump countdown is guarded by "not (tempTimeForJump <= 0)". OnCollisionEnter declares isPlatform as false and assigns it the CompareTag result a few lines later. _FindClosestRPointToObject does the same with closesDist, starting it at 0 and then overwriting it. _UpdateVelocityOnCollisionWithBlock starts closestRPoint at 0 for the same reason. None of this is a bug; it is just noise when reading the physics code.

I'll switch to compound operators, flip the negated guard to "tempTimeForJump > 0", and declare each of those locals at the point where it first gets its real value. The compound forms on rigidbodyCurrent.velocity still read the property, compute, and write it back through the setter, so the rigidbody sees the same effect. For the guard, !(t <= 0) and t > 0 agree for every ordinary float. They differ only for NaN, which tempTimeForJump should never hold, so I'm comfortable treating them as equal. The comments next to these lines stay valid: the zero-vector note about 0.1 becoming 0.11, and the note that the countdown runs after the border check.

Inlining the declarations is worth a check. In OnCollisionEnter, hasCollidedWithBlock is cleared and TextureRotator.SetOffsetAngleZ(0) runs before isPlatform is first read, so declaring it later changes nothing. The same holds for closesDist: referancePoints[0] was already read right after the throwaway zero. In the block handler, the closest point still comes from c.contacts[0].point. I am deliberately not renaming closesDist or referancePoints, even though the spelling is odd, so the cleanup stays mechanical.

The chapter-navigation buttons have the same pattern. Each stores the result of GameLevelSelectionManager.ChapterNext() or ChapterPrevious() in a local x only to test it once. Calling the method inside the if keeps the single call, so the call count and order stay the same and the sound and tween logic are untouched.

There is no new behaviour to test, so the goal of testing is to confirm equivalence. A play-mode check should show that from rest the ball's x velocity goes to 0.1 and then 0.11, as the comment describes. Border checks should resume on the step after tempTimeForJump drops to zero or below. Block collisions should pick the same reference point, and the slowdown coroutine should still step by 0.25. Pressing the next and previous chapter buttons should play the hit sound only when the manager call returns true.